The layout and logging code for this SharePoint plugin window writes its sizes, positions, tab indexes, splitter distances, column widths and the log row cap in hexadecimal, such as 0x16c, 0x1e2 and 0x400. The comments beside them already have to spell out the decimal value, and the layout is hard to check or adjust by eye. I want all of these numbers written as plain decimal so the layout can be read and reviewed directly. The window must look and behave exactly as it does now.

Today the layout setup places and sizes its controls with hexadecimal literals. The hidden trees m_InvisibleTree and m_tempTree sit at x 0x1f5. splitContainer2 is 0x1e2 by 0x16c with its splitter at 0x93. The tree and list panes are 0x93 and 0x14b wide. The log list is 0x19 high, and the window's ClientSize is 0x259 by 0x19d. The same style carries into the code that runs later: CalibrateSplitter subtracts 0x21, CreateLogHeaders gives the icon column a width of 0x18, and the logging method trims the list once it holds more than 0x400 items. Several comments already have to add "(0x21)" or "(0x400)" so the reader can follow them, which shows that decimal is what people reason in.

The fix is to rewrite each literal as its decimal equivalent and leave everything else untouched. The runtime result stays byte-for-byte the same, so the risk is small, provided every conversion is right. The danger is a slip. I will check the values in pairs that must agree with each other. splitContainer2's height of 364 must match the m_splitTree, m_splitList and splitContainer1.SplitterDistance values that were all 0x16c. The width 482 appears on both split containers and on logsListView. 147 appears as both splitContainer2.SplitterDistance and m_splitTree's width. The two hidden trees share x 501 and width 102. TabIndex values 0x11, 0x12 and 0x127 become 17, 18 and 295.

I could have added named constants for the recurring dimensions, such as the 364 pane height or the 482 width. That would suit the repetition, but it changes the structure of code that reads like designer output, and the designer may regenerate or fight with it. Plain decimal values keep the file in the form the designer expects. I am also leaving BackColor's Color.FromArgb(0xdb, 0xdb, 0xe7) in hex on purpose. Colour channels are conventionally read in hex, and that line is not part of the readability problem.

The comments need a small edit alongside the literals. In CalibrateSplitter the comment's "33 (0x21)" becomes just 33. Its worked example still holds: 600 minus 33 minus 90 is 477. In the logging method the comment drops "(0x400)" and keeps the point that each call inserts exactly one row. Removing the single oldest row therefore keeps the count at no more than 1024. The comparison stays a strict greater-than against 1024, so the boundary does not move. The Items.Count check next to the "Extended Info" column width is unaffected.

There is no behavioural edge case, because every constant keeps its value. I will still check that nothing else in the project relies on these numbers as text, such as a layout snapshot or a test that greps the source. The other controls outside the shown region probably use the same hex style and may deserve the same treatment later. I will keep this pass limited to what I can verify pair by pair.

For tests, the useful assertions are the behaviours that these numbers drive. After CalibrateSplitter runs on a window whose client height is 600, splitContainer1.SplitterDistance should be 477. After more than 1024 log entries are added, logsListView.Items.Count should stay at 1024, with the newest entry at index 0. A layout check after InitializeComponent could also confirm ClientSize is 601 by 413 and splitContainer2.SplitterDistance is 147. That pins the conversions rather than trusting review alone.